The missile spawner script uses names that say little about what they hold. Its per-frame firing counter is just `i`, and the aim vector in the firing routine is `Go_Direction`. The same naming problem shows up across the other gameplay scripts. I want these locals and fields renamed to plain descriptive names so the fire timing and aiming read at a glance. Behaviour must not change: same thresholds, same upgrade tiers, same target and direction.

Right now `Update` adds 0.01f to a private float `i` on every frame. It compares `i` against a threshold picked by `gameStores.missileUpgrade`: 1.4f at 30000, 1.2f at 45000, 0.9f at 60000, and 0.7 at 75000, with the first four checks using `>=`. Any other value uses a strict `> 1.55f`. When the threshold is reached it calls `FireEnemyBullet` and resets `i` to zero. `FireEnemyBullet` spawns `Bullet_Go` at the spawner's position and passes the vector toward `enemy` into `setDirection`. The logic is sound. The problem is readability: `i` looks like a loop index, and `Go_Direction` has an unclear prefix and casing.

I plan a pure rename. `i` becomes `counter`, which matches the existing comment that calls it "the counter", and `Go_Direction` becomes `direction`. I'm deliberately not folding the five branches into a lookup. I'm also not converting the counter to `Time.deltaTime`, even though the comment notes the fire rate depends on frame rate. Both would change behaviour or add risk in what should be a cosmetic change. For the same reason I'll keep the mix of `>=` and `>`, and the double literal 0.7, exactly as they are. `i` is private, so nothing outside this class can reference it. `Bullet_Go` is public and probably serialized in the inspector, so I leave it alone.

The sibling scripts get the same treatment. That covers the movement axes, explosion locals, spawn position locals, the last-shot timestamp and the plane-movement flag. The one in `PlaneMove` is worth noting: its `player` local is actually found by the `E_planeTag` tag, so renaming it to `enemy` fixes a misleading name. A sanity check is enough here: the project still compiles, and the fire cadence per upgrade tier and the bullet aim are unchanged.